Reducing float keyframes misbehaves. A track with fewer than two frames throws, the reduction drops the last frame of each linear run so the curve's shape changes, and sampling past the final frame can fail. Reduction should keep the curve intact and sampling should stay in bounds.

The reduction pass reads Frames[start] and Frames[end] with end = 1 before checking anything, so an empty or single-frame track goes out of range. Returning early when Frames.Count < 2 is right, since there is nothing to reduce. The bigger problem is in the branch that handles a slope change at end. It marks start+1 through end-1 as removed and jumps start to end. But end-1 is the last frame still on the old line, so it is a real corner of the curve, and dropping it blends two segments together. I will remove only up to end-2, restart at end-1, and set end = start + 1. The slope is then measured again from the kept corner.

In the value lookup, a frame past the last key probably leaves i equal to Frames.Count, so next is not a valid index. Treating that like prev == next and returning the prev value clamps to the final key. Tests should cover zero and one frame, a piecewise-linear track where the corner frames must survive, and sampling past the end.